On some machines, the app picker window draws badly or not at all. This is probably down to the graphics card or its driver. Users and admins need a way to make the windows draw without the graphics card, controlled by a configuration setting, so the UI stays usable on such machines.

Right now the startup code creates a WpfAppPicker, stores it in state.MainWindow, and makes it the active stores UI. Nothing decides how that window renders, so WPF always tries hardware rendering. A new configuration flag, UseSoftwareOnlyRendering, described as "Whether the windows draw without the graphics card", is being added elsewhere. The window still has to honour it. I plan to call a WpfRenderer.Init helper from WpfUi.WpfUtils on the new window right after it is constructed. It goes before the window is assigned and before AddStore is hooked up, so the setting applies before the window is ever shown. The flag check stays inside the helper and out of the startup path.

Another way would be to set a process-wide render mode here. A per-window helper keeps the policy in one reusable place, so other windows can call it too. I still need to confirm that the helper reads the flag and does nothing when the flag is off. A test should check that the window uses software rendering only when the flag is set.